If the streaming server fails to open, it stays broken until the application restarts. The half-built server object is kept, so later start attempts probably treat it as already running. A failed start should leave things clean so the next call tries again. Also, the netsh helper processes and file streams for rejected byte ranges should not leak.

In StartStreamingServer, `_streamingServer` is assigned before `OpenAsync().Wait()`. If opening throws, the catch logs the exception and returns false, but the field still holds the unopened HttpSelfHostServer. The comment even says so. The start path probably checks this field to decide whether a server already exists, so the next attempt would likely skip creating one. That needs a look. I'm setting the field back to null in the catch and updating the comment, so a failed open simply means the next call starts fresh. Disposing the failed instance is worth considering too, but clearing the reference is the key fix. The fix belongs in the catch rather than in a reordered assignment, because the field is used right after construction.

The two netsh helpers each create a `System.Diagnostics.Process` and never dispose it. Switching to `using var` releases the handle when the method exits. In the range handler, the file stream must be disposed if ByteRangeStreamContent throws for an out-of-range request. A test should force OpenAsync to fail, for example with the port already taken, and check that a second call builds a new server.